A few helpers in the printer interface code keep values in temporaries that are assigned once and returned or used on the next line: the printer IP list wrapper, IntToIP, and the timeout overload of SendWithReceive. This adds noise. The aim is simpler code that behaves exactly as it does now.

GetPrintersOnInterface() calls the overload with PrinterInfoType.StringIPArray, casts the result to string[], stores it in IPArray and returns it. IntToIP puts the top octet, (ip & 0xFF000000) >> 24, into a uint named gg, whose name is unclear, and only then calls ToString on it. The timeout overload of SendWithReceive in the other class sets iRetVal to -1, overwrites it at once with the three-argument call's result, and returns it, so the -1 is never observed. In each case I can return or use the expression directly. I'll keep IntToIP's string concatenation as it is rather than rewriting it with a format string, so the change stays small.

None of this should alter behaviour. The cast still throws if the overload returns something else. The shifted value is still a uint, so ToString gives the same digits. The iTimeout argument is still ignored. A test should fix the outputs: IntToIP on a value with every octet nonzero gives the expected dotted string, and the timeout overload returns the same value as the three-argument call.